When a record is saved with a birth date whose year is before 1000 (for example 3/14/0001), reading it back fails, and the find list no longer shows the records. Such dates should be read back correctly so that listing keeps working.

The dataset test saves Rex with a full birth date and Tom with only a name and kind. So the record-reading path never sees a date with a year below 1000. A date like that probably gets written out with a short or unpadded year. The code that reads it back then probably fails to parse it, and the failure stops the find listing from rendering. The fix belongs in that reading and conversion code, not in the test. I still need to find exactly where the stored value is parsed. I should also check that the written format and the expected parse format agree for years of one to three digits, rather than only patching the display.

For coverage, the simplest option is to give Tom a born value of 3/14/0001 inside the existing scenario. That puts the edge case into the same flow that later runs find with an empty name. The test then relies on the existing assertions on the returned list, which still expect the records to show. Year 1 is the far edge of the range, so it covers the one-digit year width. A short comment next to the value should say why the date is there.